The update code in GSMConf.Domain.UpdateApp still reaches the dialog manager statically. Elsewhere it is already reached through the shared `dd` context. When installing from a path fails, the error dialog should go through that same context, so there is one consistent dialog pipeline across the app.

Right now, when installing by path throws, the two catch blocks in this file build a DialogRequest from the VersionControllerForUpdates_GetInstallByPath_DialogInformation title and message. They then call DialogManager.DialogEnqueueSingleDetachedAsync directly and return null. Other code already reaches the dialog manager through `dd.DialogManager`. The installer code is moving over too, and its restart prompt and `MainForm.TryClosing` call now go through `dd`. If this file keeps the bare static reference, it either stops compiling or bypasses the shared instance.

The smallest fix is to prefix both call sites with `dd.` and leave the request, the message formatting and the null return as they are. I could switch to the one-key variant that other places use, but these error reports have no key today, so I won't. I still need to confirm that `dd` resolves in this file. A test should force an install failure and check that exactly one information dialog, containing the exception message, is queued through `dd.DialogManager`, and that the method returns null.